GeneaBackup has no test of how it starts up as a real process. Nothing checks that it connects to the database named in the settings file passed on the command line. Nothing checks that with "-u" it runs in uninstall mode, shows its note about that mode and offers only the backup task. A regression in startup or in argument handling would go unnoticed, so both start modes need covering.

The existing backup tests build the backup form directly and inspect its properties, so `EinstiegsPunkt.Main` is never exercised. The settings file, the argument parsing and the uninstall branch stay untested. The editor tests now have `GeneaHost.RunMain`, which runs a program's Main in its own folder with "--settings=mine" pointing at the test database plus a suffix. It hands me the main window and returns the titles of the modal windows it answered. I'd rather reuse that than hand-roll another harness. The migrator test is going the same way.

I'll write one theory with two cases, no arguments and "-u". In the window callback I'll read the tab count of the private `tabControlAufgaben` field. For the modal title I won't hardcode text. I'll fetch `UninstallModeNoteTitle` from the `Genea_Backup.Messages` resources through a `ResourceManager`, so localisation can't break the test. The test should pin down three things: no modal windows normally and exactly that note in uninstall mode, two tabs normally and one with "-u", and `EinstiegsPunkt.DatenbankVerbindung` pointing at the test database with the "_backup" suffix in both cases. The file needs the `System.Resources` and `Genea.Tests.Editor` usings.